Keyboard scrolling in this scrollable control misbehaves. Page Up/Down and the Up/Down arrows are supposed to scroll the view vertically, but they only take effect when the horizontal scrollbar is showing. A control that needs only vertical scrolling therefore ignores them. When the keys do scroll, the other axis jumps: a vertical key press snaps the horizontal offset back toward the start, and Left/Right does the same to the vertical offset. Keyboard scrolling should work whenever the vertical scrollbar is visible, and each key should move only its own axis while the other stays where the user left it.

The override of ProcessDialogKey checks GetScrollState(ScrollStateHScrollVisible) before it handles Next, Prior, Down, Up, Right and Left. Next, Prior, Down and Up move AutoScrollPosition by 50 or 5 pixels vertically, and Right and Left move it by 50 horizontally. The comment above this block already notes that AutoScrollPosition reads back negative while the setter expects positive values. Each branch negates the axis it changes, but it passes the other axis through unchanged. That still-negative value goes to the setter, which probably clamps it to zero, so the untouched axis resets. The gate is also on the wrong scrollbar. Most of these keys are vertical, so checking for the horizontal bar disables them in the common vertical-only layout.

I am changing the check to ScrollStateVScrollVisible and negating both coordinates in every branch, so the axis that is not changing is written back with its current value. Adding a second check that splits horizontal keys from vertical ones would change more behaviour than this bug needs. The keys are then still passed to base.ProcessDialogKey as before. A side effect is that Left/Right now depend on the vertical bar being visible. That seems acceptable for this control, but it is worth a look if a layout needs only horizontal scrolling. When the horizontal bar is hidden, X reads back 0, so negating it is harmless. Values past the scroll range should be clamped by the setter, and I probably need to confirm that at the top and bottom edges.

A test should put the control in a state where only the vertical scrollbar is visible and check that Page Down moves the view down by 50. It should scroll horizontally first, press Down, and check that the X offset is unchanged. It should also scroll vertically, press Right, and check that Y is preserved while X moves by 50.